The demo VISA wrapper does not really talk to the instrument. WriteBytes reports success without sending anything, and ReadBytes returns the literal "null" instead of the reply. Writes and reads should reach the open session, and tests should prove this.

Right now WriteBytes builds DataArray, returns false only on its guard, and otherwise returns true without writing. ReadBytes returns "" on its guard and "null" otherwise, so nothing ever reaches Global.DemoByte.session.IOSession. The fix is to call IOSession.Write(DataArray) before returning true, and to return IOSession.ReadString(). Both stay inside the existing guard and try/catch, so a missing session still gives false or "". Probably GetAttributeType and SetATTR_TERMCHAR_EN need a look too, so that they report state from the real session.

The tests should pin down four things. After OpenSession, GetAttributeType returns "Open". With no session, every call fails: WriteBytes is false, ReadBytes is "", SetATTR_TERMCHAR_EN is false, and GetAttributeType is "null". After writing "a\nb\n", the first read stops at the termination character and returns "a\n". After SetATTR_TERMCHAR_EN returns true, the next read returns "b\n". The test file also no longer needs System.Threading.Tasks.